Firmware download fails quietly, or leaves the board stuck, when something goes wrong. If the selected .oled file is not a valid encrypted file, the error escapes with the file still open and the board never leaves programming mode. A blank line in a firmware file can make trailing records go missing. Packets the device never acknowledges are ignored, so a failed write looks like success. I want bad input and unacknowledged writes to be reported as "failed!" in the status box. The board should go back to run mode and be released, and the Download button should be usable again.

Today the .oled loader wraps the file stream in a decrypting CryptoStream and calls ReadToEnd on a StreamReader. If the file is plain text, or otherwise not what the decryptor expects, that read throws. The streams are closed only on the normal path after it, so the underlying fileStream stays open. I will catch around the read, close fileStream, and rethrow. The caller still learns what happened, and the file is no longer locked.

The compaction loop is a real bug, not just error handling. After counting the lines that start with ":", the code allocates recordAry with that count. It then loops i up to recordAry.Length while indexing strAry[i]. Any blank or non-record line before the end makes the record count smaller than the line count, so the last lines are never visited and real records are dropped. The loop has to run over strAry.Length, since it filters strAry. The .i32 loader has the same loop and needs the same fix.

WriteCommandPacket already returns a bool, but every call in the program-memory transfer and the voice-memory writes ignores it. I could add a status flag and check it after the loop. Throwing an IOException right at the point of failure is simpler. It stops the transfer at the first block the device did not accept, rather than carrying on and sending the rest to a device that is not listening. The messages say which kind of write failed: program memory block, voice memory map entry, or voice memory page.

In the voice file writer, I will open the file with FileAccess.Read so a read-only or shared file does not fail for no reason. The open failure currently shows a MessageBox and returns 0, which a caller cannot tell apart from an empty file. I will keep the message box but rethrow. The page loop and the remainder write go inside a try, and the reader is closed in finally, so a throw from an unacknowledged page still releases the file. The callers of the voice path now get exceptions they did not get before. How they handle them needs a look, so the board is probably released there too.

For firmware, I will handle it in the download click handler around WriteImage. On any exception it writes "failed!" after "writing firmware . . . ", then "Programming firmware failed!". It calls WriteMode(RUN_MODE) and CloseDevice, re-enables btnDownload, and returns. This matches what a user needs: the board is not left in programming mode, the HID handle is freed, and they can try again. A blanket catch is fine here because the handler only reports and recovers.

Tests should pin three things. First, an encrypted firmware file with a blank line in the middle still programs every record from the start address, with unused bytes left at 0xFF. Second, a plain-text .oled file produces "writing firmware . . . failed!", closes hidHandle, and leaves btnDownload enabled. Third, a device that takes packets but never acknowledges them ends the same way and does not report "completed". Moving the encryption into a shared test helper lets both firmware tests build files the same way.